Inlining a referenced file into a parent breaks when the parent contains a parameterless META line such as "0 STEP" before the reference. Such lines are very common in LDraw models. Inlining should keep that line exactly where it is and still replace the reference with the moved lines of the subfile, as it does for files without such metas.

The parser treats a type 0 line as a META when its second word is an upper-case keyword. It stores the remaining words as MetaParameters through strWords.Skip(2).ToArray, so "0 STEP" ends up with an empty parameter array. Code further down, probably something in the inlining path that reads the first parameter the way BFC CERTIFY handling would, then runs past the end of that array. I could guard every consumer separately. Normalising once in the parser is simpler: a META with no parameters gets a single empty string via DefaultIfEmpty(""), so MetaParameters(0) is always there. Metas that have parameters keep exactly the same array, and "0 // ..." lines are still not metas at all. I will put a comment next to the META rule so the one-empty-parameter contract is written down.

The risk is any code that tests MetaParameters.Length = 0 to mean "no parameters". That code would now see a length of 1 with an empty value, so those callers still need a look. For the test, I will extend InlineReplacesReferencesWithMovedLines by placing "0 STEP" between the BFC header and the type 1 reference. The expected text must keep "0 STEP" unchanged and in that position, followed by the usual inline markers and the subfile's lines.